The P20 sensor plugin offers no power management today. Callers cannot see which power source is active or what state the batteries and DC input are in. They cannot switch the power of individual system parts or learn of a shutdown when the battery runs empty. The plugin should expose power management through its PowerManagement property. It should behave correctly for both the P20 and the P30 family of scanners.

The plugin currently builds the base board, the accelerometer and the licence manager in its constructor. Its Dispose aborts the procMan channel, disposes the accelerometer, and then disposes BaseBoard directly. Nothing else drives the board's power-source select or power-switch registers. Because the P30 family (HDS7000, HDS7100, HDS7000FA) handles power differently from the P20, I pick the implementation once from LicenseManager.ScannerType. This happens in the constructor, after the licence manager is set up, because the choice depends on it. I keep the result behind PowerManagementBase and expose it as IPowerManagement. I decide up front rather than branching inside a single class, so each family's rules stay separate.

The power object works the board, so it should own the board's lifetime. Dispose therefore disposes powerManagement instead of BaseBoard. I still need to confirm that PowerManagementBase disposes the board it was given. The tests should pin down several things. With no licence, the plugin picks P20PowerManagement. A DC supply is preferred when present. Of two batteries, the emptier one is used only when their charge differs a lot. An empty battery does not shut down while DC is in, but once DC is gone it raises ShutdownRequested and then ShutDownInitiated. Setting a part's power shows up in the power-switch register.